Subscribers to TmAlertsChanged learn only that alerts changed. They cannot tell whether an alert was raised, removed or changed, or how important it was. Also, the server's alert notices probably never reach a handler unless something subscribes the alert topics. Handlers need the reason and the importance, and they need the server's notices delivered.

Right now TmAlertsChanged is a plain EventHandler. It fires with EventArgs.Empty when an MQTT message arrives whose SubscriptionId is TmAlertAdd, TmAlertRemove or TmAlertChange, and also when RemoveAlert deletes a row. Nothing on that path subscribes those topics, so a viewer probably never gets a notice. I will make the event carry TmAlertEventArgs with a reason and an importance flag. A custom add accessor subscribes the three alert topics when the first real handler attaches. A failure there is reported through Tms.PrintError rather than thrown. The reason comes from the topic. The importance is read from the payload's JSON "Importance" through TmEvent.ImportanceToFlag. A missing field or bad JSON gives None.

For RemoveAlert I will use RETURNING importance with ExecuteScalarAsync. That way the removed alert's importance comes back without a second query, and a null result means nothing was deleted. The SQL test changes from counting calls to checking the single Remove event with Imp1. A new MQTT test has an operator publish to TmAlertAdd with Importance 3. It asserts that a viewer's handler gets Raise with Imp3 within 5000 ms.